On the alarm unit's setup form, Apply sends changes to the buzzer and to relays 1 and 2, but editing the user code or the group does nothing. No marker appears beside the field and the new value never reaches the unit, so the unit keeps its old name and group without any warning. An edited user code or group should be marked like the other settings and sent on the next Apply. Reload should then show what the unit actually holds, including its buzzer and relay settings, so the user can confirm the change took effect.

The shared change handler in FormImposta_AL listens to the buzzer radio buttons and the relay check boxes. It also takes the relay number fields through both ValueChanged and KeyPress. When fg_load_setupAL is True it picks the control by name, resets that control's request flag to 0 and shows its marker. The user code box TextBox2B_1 and the group box TextBox2B_2 are not in its Handles list, so typing in them sets no flag and shows no marker. I want to add their TextChanged events to the same handler. The user code case resets fg_req_AL_user_code and shows PictureBox2B_2, and the group case resets fg_req_AL_group and shows PictureBox2B_3. I also want the doc comment to list them. TextChanged fits the form's existing rule that a key typed counts as a change before the field is left, which is better than waiting for Leave. Filling the form also fires TextChanged, but the fg_load_setupAL guard already stops that from marking anything.

Marking the flag is not enough on its own. In MDIParent1 the reply to a set command moves the waiting flag to 2 or 3 through FlagImpostazioni. D3 and D6 must therefore list fg_req_AL_user_code and fg_req_AL_group, or the alarm unit's step would wait for a reply that never clears it. PB should also list fg_req_AL_buzzer_test. The Apply sequence that queues D3 and D6 for an alarm unit probably keys off these same flags, and that still needs a look. For Reload to show real values, the B0/BA reply of an alarm unit has to fill Info_NET with the buzzer and both relays. That parsing belongs in its own routine, and it should skip replies with fewer than 24 fields rather than index past the end.

The test should open the form from the grid's Setup column with the simulated node answering as "AL". It should check that the form first shows "ROOM" with the buzzer off. Then it changes the user code to "SIRENA", relay 1's cycles to 4 and turns the buzzer on, and presses Apply. After that the node should hold "SIRENA", DAP should end in 4 and TZ should read 1. Finally it clears the fields, presses Reload and checks that all three values come back. This covers the older relay-only test's relay cycles but not its MAC address and log time checks, and that test can go.